A ClubPlanner (PXL) lesson booked through the gym lesson signup screen cannot be reliably cancelled again from that same screen. When a member opens the schedule, taps a lesson they have already reserved and confirms the removal prompt, the reservation should actually disappear on the server, just as it already does for Boss lessons. Members who cannot undo a booking take up places they will not use and may face no-show consequences. The Boss signup test also still carries leftover debug output that should go.

The test helper OpenLessonSignup puts a ContentObject for "Spinning" (ContentId 1401) into Configuration.I.CurrentContentObject with an empty ContribConnections list, then starts GymLessonSignupActivity with SectionId "109" and the chosen GymThirdPartyType. That works for the Boss flow, but the ClubPlanner flow probably resolves which lesson to book or cancel through a connection of type Lesson_ClubPlanner, so with an empty list it has nothing to go on. I'll give the helper one connection, ContentType.Lesson_ClubPlanner with ContribId 41. The Boss test also uses this helper, so I need to make sure that flow ignores a ClubPlanner connection and still passes.

The actual cancellation fix lives in the app code and still needs a look. My working assumption is that the overview's remove-reservation action for ClubPlanner either never reaches the server or sends the wrong identifiers. I'd rather fix it in that shared remove path than add a separate ClubPlanner-only cancel screen, because the overview is where members already see their booking. The Boss test drives exactly this path: it taps the booked row, answers "positive", then waits for Bookings(server) to drain. ClubPlanner should behave the same way.

The new test configures ClubPlannerLesson and adds the "Lesrooster" GymSchedule section. It stores thirdparty_clientid 5001 in prefs, because a ClubPlanner member is identified that way rather than by logging in. It opens the signup, waits for "4 January 19:00" and taps row 0. It then polls up to 50 times at 100 ms until a booking appears and asserts that the single booking's LessonId is 501, which shows the right lesson was sent. Next it reopens the screen and taps the same row. It waits for a dialog, confirms with "positive", polls again and asserts that Bookings(server) is empty. Reopening the screen matters: it proves the overview learns the reservation state from the server, not from memory kept in the activity. The bounded polling allows for asynchronous calls without the test hanging.

The Boss test is still wrapped in try/finally calling Dump, which prints the last 30 device log lines, the toasts and the screen. That was debugging scaffolding, so I'm removing the wrapper and Dump itself and leaving the test body unchanged.